The shared test balance has no exchange-difference accounts, so the second-currency balance check, where differences from converting at per-kind rates must be posted and the balance re-squared, cannot be tested. The fixture needs those rows, and the detail-screen tests must keep passing.

The detail-screen tests depend on the fixture's row layout in two places. The row-count check takes `Bilancio.Righe.GetLength(0) - 12`, a fixed number of fixture rows that do not show in the master grid. The variations test sets `FocusedRowHandle = 2` so that `MenuItem1` opens "Variazioni Conto 20". I am adding the exchange-difference accounts 16, 26, 46 and 56 to the fixture, each with a "000" account row and a "001" sub-account row. That breaks both assumptions. Account 16 sorts between 15 and 20, so account 20 drops one place, to handle 3.

I could just recount the magic 12. But any later fixture change would break it again. So the fixture will expose its count of accounts as `Bilancio.Conti`, probably derived from the rows, and the test will compare the grid's `RowCount` against that. The focused handle moves to 3, and the test still checks that the window title names account 20. Other tests that index into the fixture by position probably need a look too.